The personnel screen keeps two copies of its search filters, the current one and a new one, but their type is missing, so the control does not build. I need that type to exist so the filters can be captured and compared again.

The control declares Search__Settings and Search__Settings__New as New Search_Settings(), next to Search__Stop. Probably nothing else in the project supplies that class, which would explain the build failure. The fix is to define the type inside uc_Personnel as a private nested class, the same way other forms keep their helper types (frm_Pricing_Profile_v2 gets Ana_Entry). A shared public type would be wider than needed, since only this control uses it. A record of fields, rather than reading the filter boxes directly, gives two snapshots to compare.

Each field is named after its filter box with a leading "_": location, master location, name, ID, center, house, email, hide, title and the everything-search text, plus the dispatcher, main-center and Centex/Houston checkboxes. The comment on the class states this so the naming rule is kept. Location and title default to "*ALL*", the other strings to empty, and the booleans to False. I still need to confirm that these defaults match the boxes' starting values. If they don't, the first comparison would wrongly report a change. I also need to check whether any code copies fields by deriving the name from the control. A test should check that a fresh instance matches the default screen, and that each box maps to its field.